The change-auth-mode dialog only builds inside the PelmeDor plug-in, because it is tied to the V6.2 SdkLib. Plug-in 171 (IcarusPh10) needs to compile this same source file against its own library and SdkLib V6.5, so both plug-ins can share one dialog.

Today the file imports the PelmeDor plug-in library and the SdkLibV62 ComSequence namespace directly. The progress dialog is created by writing out SdkLibV62.Gui.FCommonProgress in full. Plug-in 171 uses SdkLib V6.5, so those imports and the qualified name will not resolve in its project. The obvious fix would be a second copy of the form, but that means two forms to keep in step. I would rather compile one file under a conditional constant, ICARUSPH10PLUGIN. When it is set, the file imports the IcarusPh10Plugin library and SdkLibV65.ComSequence. Otherwise it keeps the current PelmeDor and V6.2 imports.

To keep the body free of version checks, I add an import alias, SdkLib, that points at whichever SDK namespace is active. The progress line then becomes SdkLib.Gui.FCommonProgress. A comment at the top explains the constant. Plug-in 171's project file has to define ICARUSPH10PLUGIN and link this source file. The PelmeDor project has to leave the constant undefined so it keeps its present behaviour. I also need to check that the sequence type, ManagementInfo and FCommonProgress really exist with the same shapes in V6.5. The checks that matter are that both projects build, and that the progress dialog still opens and runs the sequence in each plug-in.